The month-end interest runs give wrong figures once more than one account is involved. Loan interest for a loan whose last period is shorter than a month is not worked out properly. A member's own posted balance and row numbering are not carried on; the new interest row should continue from the account's last posted balance. The demand-deposit (rice) interest run ignores the accrued interest an account already carries, both in the detail totals and in the receipt's running figure. If one account cannot be posted, the other accounts should still be posted and the user should be told an error occurred. These runs feed members' statements, so the numbers must be right.

Before touching the code I want the tests to describe the real situation, a book with several members in it. Today the loan-interest test has a single loan, L1 on account A9, so per-account mistakes go unseen. In the interest calculation, lilv is recomputed only when the next date is exactly one calendar month after the previous one. Otherwise it keeps the previous row's value, or 0 on the first row. A last period of half a month therefore gets a leftover figure, not its own 15 days.

For the loan side I add a second loan, L2, on account A8 for another member (dealinglogo 2). Its end date is one month and fifteen days after the start. January is already posted in masterdetail as acrunid 1 with a balance of 2000 and endstate -3. The new row must be acrunid 2 for A8, continuing that account's own numbering rather than a number shared across accounts. Its amount is 2000 × 0.036 / 360 × 15 = 3.00, and its balance is 2003.00, carried on from the account's own last balance. I pin all three values in one string so that a wrong sequence number, a wrong base or a lost balance each fail. The existing A9 assertion has to filter on bankaccount='A9' now, or the A8 rows would mix into it. A9 still expects 3.10 and 2.80, with 5.90 after, since its periods are whole months.

I would rather drop the exactly-one-month test and compute every period from its real day count than add a special case for the final stub. Any period not exactly a month long, first, middle or last, needs the same treatment. The day count is already on hand as day.Days.

For the demand-deposit run, the opening ricemasterdetail row for L0000001 now carries 0.5 in amount1hj. The monthly interest stays 1.00 (12 % a year on 100 kg). The running totals must come out as 1.50 and 2.50, not 1.00 and 2.00. The old expectations started the total at zero, which is probably why nobody noticed the carried amount was dropped. The receipt rows in yzt get the same check. Besides sl reading "(利)1.00", jcsl must show 1.50 and then 2.50, ordered by dyxh. I compare the full list, so any extra receipt row also fails.

The harder edge is an account that cannot be posted. I add a second voucher R2 on account L2, an account number too short for the receipt to be built from. I don't want that one account to abort the whole run, and I don't want it to fail silently either. Each click of 计算活期ToolStripMenuItem should produce exactly one message starting with "存在错误", while L0000001 is still posted for the month. Asserting on .Single() makes sure there is one message per run, not one per account or a stack of them. The yzt list, which holds only two rows, checks that L2 leaves no half-written receipt behind.

Running the menu item twice still has to advance one month each time. The latest mtype=5 runningtime should land two months after the start date. That keeps the existing guard against posting the same month twice, or skipping one, while the error path is active.